The GameRules tests each start a run by hand. They repeat the Play.Start call, the click on PlayBtn, the short wait, and the lift of the player above the rows, all of which the GameTests helpers already do. That copied setup can drift away from the helpers. Each test also leaves its temporary PlayerPrefs folder behind. Please make the tests share one way of starting a run and clearing the player out of the way, and make each new start remove the previous run's folder.

GameTests has private static helpers, including StartGame and OutOfTheWay. StartGame calls Play.Start with an optional SaveState and then does "click PlayBtn", "wait 0.1". OutOfTheWay sets the player's position to (0, 10, 0) so the rows keep coming. GameRules sits in the same file but can't reach them, so the best-score test and the speed test copy those steps inline. The speed test also finds PlayerMovement directly instead of using the Player helper. I'll make StartGame and OutOfTheWay internal and have GameRules call GameTests.StartGame(_save) and GameTests.OutOfTheWay(). Internal is enough because both classes are in one assembly, and it keeps the helpers off the public surface. I prefer this to moving the helpers into a third shared class, since GameTests already owns them and the change stays small. Any other inline copies elsewhere in GameRules probably need the same treatment, which I still need to check.

In Play.Start, the folder for the previous run should be deleted before a new GUID folder is made and PLAYERPREFS_DIR is pointed at it. The check has to handle the first call, when folder is still null, so the test is Directory.Exists(folder ?? ""), followed by a recursive delete. The tests themselves should behave exactly as before: the same 0.33 speed assertion after 12 seconds, and the same best-score outcome after EndGame. The useful check is that consecutive runs don't pile up playerprefs folders in the temp directory.